The program's dialog and menu paths have no automated coverage. These are the configuration window opened from the menu or the toolbar, the factory-settings button, Cancel, export and import through the file dialogs, and message boxes. A test that clicks into one of these hangs on the modal window it opens. I want tests that can drive these modal windows from inside the test process, answer them in order, and check which windows appeared. That way regressions in saving Main.pcc, the button names and the menu show up without anyone clicking through by hand.

The test helpers so far include a class that ends just before where I'm working, but nothing can answer a modal dialog. A call like mnuProgrammKonfigurieren.PerformClick() opens frm_Config with ShowDialog and blocks the test until someone closes it. Driving the window from outside works for the process tests through xdotool, but for in-process form tests that would be slow and fragile. So the answering has to happen on the UI thread while the modal message loop runs. A WinForms Timer does exactly that, because its Tick still fires inside ShowDialog's loop.

On each tick I pick the last open form that is Modal and Visible, skip it if I've already handled it, and otherwise dequeue the next answer. The answer runs through dialog.BeginInvoke and not directly. If the answer itself opens a dialog, for example cmd_Export opening a save dialog, it blocks. Run directly, it would block inside the Tick handler. Posted, it runs on its own, and the timer keeps ticking to answer the nested dialog with the next queued action. I keep a list of seen forms, cleared on FormClosed, so a dialog that stays open while its child is shown isn't answered twice. I stop when the queue is empty, so any dialog with no answer left just stays open. I record each dialog's Text in Titel so a test can assert the sequence of windows. Dispose stops the timer.

Two shared helpers cover the common answers. Taste sets DialogResult. Datei puts a path into the last plain ComboBox of a file dialog and clicks its AcceptButton. That assumes the managed file dialog on Mono has that layout, which I should probably check. The tests should pin down the titles in order, the contents of Main.pcc, the button texts and the menu texts.